The video editor has several faults that show up together. Opened with the editor's already-loaded PDF, it lists every page twice, so the video runs twice as long. Building a video beside an MP3 of the same name overwrites that sound. Building again to an existing file, after saying Yes to replacing it, leaves the old video in place. A name typed as "VIDEO.MP4" is not handled. Turned pages are stretched to the video's width instead of fitting its height. Closing the editor fails when its working folder has been deleted. A long ffmpeg run can hang.

When the editor is built from the caller's ExtendedPdfDocument, the constructor already fills Scenario.Frames with one frame per page, taken from the thumbnails. VideoEditorForm_Shown then loops from page 1 to GetNumberOfPages and renders a frame for every page again. A 3-page PDF therefore yields 6 frames. I will start that loop at Scenario.Frames.Count + 1, so it renders only the pages that have no frame yet. The simpler choice would be to clear the frames first. That would throw away what the constructor took and any state it set, so I am not doing it. The test opens the editor with the document, calls Shown, and expects 3 frames and a TotalDuration of 15000.

The build derives its paths with D.FileName.Replace(".mp4", ...). That matches only the lowercase extension the dialog filter supplies, so "VIDEO.MP4" gets no "_" name at all. Worse, the merged audio is written as name.mp3 next to the target, which overwrites a user's sound of that name and then deletes it after muxing. I will build the raw video name with Path.ChangeExtension(D.FileName, null) + "_.mp4" and put the audio at the same stem with ".mp3". It then sits beside the raw video and never takes the user's file.

The build without audio renames the raw video with File.Move inside an empty catch. If the target already exists, the move throws and the old video silently stays. The dialog has already asked whether to replace it. Probably the existing file needs deleting before the move, or an overwriting move, and I need to check the rest of that branch.

The layout of turned pages is also wrong. A 792x612 page currently ends up as wide as the video. It should fit the 720 height, about 932 wide between black bars. The existing assertions must move accordingly:
- The blue bar should be sampled near x 950, with a dark pillar checked at x 100.
- In the project test, each page is 1018x720 from x 131.
- The comment in the folder test now says the pages fit the height.

I still need to look at where the frame image is scaled to find the exact expression.

Some smaller fixes go with this:
- byteArrayToImage disposes the MemoryStream, but GDI+ needs it for the image's life, so the stream stays open.
- The fade helpers should use the stock Brushes and dispose their ImageAttributes.
- The Watermark should be disposed next to PDFDoc.
- The audio tests check that their files can be opened for writing afterwards.
- FFMPEG.Run probably reads the process output only after the process exits, so a run writing more than a pipe holds never ends. It should read while the process runs. I will check how it collects stderr too.
- VideoEditorForm_FormClosing should recreate the working folder when it is gone, rather than failing on it.

The tests should pin down the following:
- The build with sound writes its video beside the MP3 under the same name, and the MP3 still exists afterwards.
- A rebuild without sound, answered "Yes" then "OK", yields a probe of "video,1280,720,150" with no audio stream.
- An uppercase "VIDEO.MP4" is written.
- FFMPEG.Run on a five-second lavfi sine piped to stdout finishes within 60000 ms.
- After the folder is deleted, calling the closing handler and pumping DoEvents brings the folder back.